On Mono, after sorting the server list, the grid loses the header text and column settings that LoadServers gave it. Hidden columns reappear, and captions fall back to the field names. Sorting should leave the columns looking as they did before, the way it already does on .NET.

Right now the sort path builds a new table with _DataGridPxsLsServerSorted.ToTable(), stores it in DataTablePxs, and assigns it straight to dataGridPxsLsServer.DataSource. On .NET the grid keeps its existing column objects for fields the new table still has. Mono's grid instead creates fresh columns for the new source. That drops the HeaderText, Visible, ReadOnly and SortMode values LoadServers set. Binding a DefaultView, as the certificates grid is being changed to, doesn't fit here, because this path deliberately hands the grid a new table so the assigned flags survive the sort. Calling the setup in LoadServers again would probably repeat more work than only the captions.

So I copy the current columns into an array before rebinding. Afterwards I look each one up by Name. Only when a column exists and is a different object do I carry over those four properties. On .NET it is the same object, so nothing changes there. Columns missing from the new table are skipped. A test should sort on Mono and check that the headers and the hidden columns are preserved.